In the export report, clicking a second Fail Count link shows the earlier source's failed files together with the newly chosen source's. Clicking the same link twice also duplicates the rows. The failed-files list should show only the source whose link was clicked, every time.

CallForFailReportDataGrid runs for each Fail Count link. Today it clears m_FailDataTable and m_FailCSVDataTable only when m_failReportCount is 1, which is the first call after a reset. That call then builds the columns through AddColumnTosysDataGridViewFail and increments the counter. Every later call only appends rows, so the rows from earlier clicks stay in both the grid and the CSV table. The fix is to clear the rows of both tables on every call and to keep the column building behind the counter check. Rebuilding the columns each time would be wasted work. Rows must still be cleared before any column work, because DataColumnCollection.Clear throws while the table holds rows. Clearing at the top of the method keeps that order.

A test should add a third source with failures and click its Fail Count link twice after going back to the report. The failed grid should then hold only that source's single row. I also want to check, probably in the export test, that the fail CSV follows the grid, since both tables are cleared together.